The pager calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that puts the current session ID into @SessionID as a bare value, without quotes. Session IDs are strings, so when one starts with a digit or holds characters such as dashes, the SQL text probably fails to parse and paging or record navigation stops working. The session ID should reach the stored procedure as a proper string literal, while an absent session ID should still arrive as SQL NULL. Other models that build the same kind of pager calls need the same fix.

Each of the five pager methods in this region returns a string that starts with "EXEC " plus SysDataSP and "pager", then adds @EntryID, @SessionID, @search and either paging or navigation arguments. @EntryID comes from GetSessionValue(Sessions.UserEntryID) and is numeric, so writing it unquoted is fine. @SessionID comes from GetSessionValue(Sessions.SessionID) and is also written unquoted. @search goes through valNull. The trailing integers are formatted with CultureInfo.InvariantCulture.

The bug is the bare session ID. T-SQL accepts some unquoted words as parameter values, but only ones that look like identifiers. A session token that starts with a digit, or contains a dash or other punctuation, breaks the EXEC text. The error then depends on what the token happens to look like, which is why it probably shows up only sometimes. The fix is to wrap that one value in single quotes. I still want the missing-session case to send NULL and not the string 'NULL'. Otherwise the stored procedure would compare against a literal word, where today it probably gets a real NULL.

A helper in ErpWeb.Services.MyCode.Utils that quotes a value unless it is null fits this, and I'll call it as SingleQuotesExceptNull around the GetSessionValue result. I need to confirm in Utils whether it already exists and, if not, add it. I also need to check three behaviours. Does it double any embedded single quotes? Does it treat a null or empty return from GetSessionValue as NULL? And what does GetSessionValue return when the key is missing? I choose a shared helper over writing "'" + ... + "'" inline, because inline quoting would turn null into 'NULL' or '' and would be repeated by hand in dozens of places. I also don't use valNull for this. Its exact output for the session value needs a look, and keeping the session parameter on its own helper makes the intent clear.

A full move to parameterised SqlCommand calls is tempting, but the callers expect these methods to return a ready-made SQL string. Changing that contract would touch every consumer of ALL and the Row* methods. That is too wide for fixing one argument, so I keep the string shape and change only how @SessionID is written. @EntryID, @search, @pageNo, @pageSize and the @id* arguments are left as they are.

The same pattern is repeated in other model classes: one uses @SID, one passes @SessionID after a leading action name such as 'ALL' or 'RowFirst', and one uses @EntryID_1 for navigation. Each of their ALL and Row* builders needs the same wrapping. Those classes format numbers with System.Globalization.CultureInfo or CultureInfo; I'll keep each file's style and not mix the two in one edit. I'll search the project for every remaining bare use of GetSessionValue(Sessions.SessionID) in EXEC strings, so none is missed.

A test should set a session ID that starts with a digit and contains a dash. It should then assert that each of the five methods emits ",@SessionID='…'" with the value intact. A second case with no session value should assert that the text contains ",@SessionID=NULL" with no quotes. A third case with an apostrophe in the value should pin down whatever escaping the helper does. It is also worth checking that @EntryID stays unquoted and that the navigation suffixes (@idFirst, @idLast, @idPrevious, @idNext) still carry the invariant-formatted id.